The Sinewave device and its sibling device sources stop compiling now that TSworld in the Hmes file-format code is a type rather than a namespace. They should build again, with TSworld members and the file-format Common resolving as before, so saving and loading devices keeps working.

This file imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. The file-format code now exposes TSworld as a type, so a plain namespace using no longer compiles. I will switch it to a static using, which brings TSworld's static members and nested types into scope. Bare references to Common also need care. Once the namespace import goes, the simple name Common probably no longer resolves to QUAMERA.HMES.FileFormats.Hmes.Common. It may become ambiguous, or bind to a Common in an enclosing namespace such as QUAMERA.HMES.Devices.

Fully qualifying every use would be noisy. Instead I will put an alias for the file-format Common inside the namespace block. A name found there is checked before the enclosing namespaces and the file-level usings. The same edit has to go into every device that serializes through TSworld, in both block-scoped and file-scoped namespace forms.

A full build should pin this down. A save/load round trip of a Sinewave device should then show the file format is unchanged.